The customer export controller in the GalmeVio.Filter.Kunden.Export namespace no longer lines up with the shared framework enumerations. It writes its logging groups under customer-specific process-status values such as KundenAbrufen_Filter and KundenImport_Ende, and it schedules tasks with a lowercase `hoch` priority member. The other filter controllers (orders, articles, customer update) are moving to one common set of fetch and transfer statuses and to the same priority naming. This controller should do the same, so that its fetch and transfer log groups read the same way as in the other filters. It also carries several using directives it does not need, which should go.

Today the controller runs two background tasks. The first is the fetch: it hooks FortschrittsMeldung and opens a logging group with NeVorgangStatus.KundenAbrufen_Filter inside the task. It then calls AktionStarten on the NiKundenImportFilter. In the finally block it closes the group with KundenAbrufen_Ende, unhooks the handler and touches the View. The second is the transfer, which does the same with KundenImport_Start and KundenImport_Ende. Both tasks are submitted with NeTaskPrioritaet.hoch.

The problem is that each controller has its own status members for what is really the same lifecycle. The order export uses mAbgerufeneAuftraegeImportieren and mAuftraegeUebertragen. The article update uses the Monitor* values. Those are being folded into four generic members: AbrufenGestartet, AbrufenBeendet, UebertragenGestartet and UebertragenBeendet. The priority member is being renamed to Hoch as well. The customer-specific members probably stop existing in the shared enum, so this file has to move with them or it will not compile.

I could keep customer-specific statuses and map them onto the generic ones somewhere central. That would keep the per-filter vocabulary that the consolidation is meant to remove, and the other controllers are already switching over directly. So I map fetch start and end to AbrufenGestartet and AbrufenBeendet, and transfer start and end to UebertragenGestartet and UebertragenBeendet. I change nothing else in the control flow. The comments about opening the group inside the task and always closing it in the finally still hold. The empty or null list path of the transfer still opens and closes a group, now under the new names.

I also drop the using directives for GalmeVio.Filter.Entities.Current, GalmeVio.Common.Constants, GalmeVio.Framework.Mathematics.TextKonventer and GalmeVio.Common.Misc.Globals. They look unused here, and some of those namespaces may be affected by the wider cleanup. I still need to confirm that nothing in the rest of the file resolves a type through them before I drop them. The sibling ExportUpdate controller for customers needs the same priority rename. Its status calls still need a look, and any other caller of the old customer status members should be checked with a project-wide search.

A test should check three things. A fetch, even one that throws, produces exactly one AbrufenGestartet/AbrufenBeendet pair. A transfer with an empty or null list still produces an UebertragenGestartet/UebertragenBeendet pair and ends the process. The progress handler is detached afterwards in both paths.